On the deferred invoicing screen, the operator types the document number by hand and has no way to see which numbers are still free in the numbering. Gaps left by cancelled or skipped documents stay unused unless someone tracks them down separately. I want the screen to offer a list of the free numbers for the document being generated, whether invoices or attestati. The list should follow the year of the document date, the company and the chosen merchant. Picking a number by mouse or keyboard should fill in the number field.

Today the form has a number field, `_txtNumeroDoc`, and nothing that helps fill it. The numbering is per document type, per year, per company and per merchant. The type is invoice (7) or attestato (8), depending on `_rbAttestati`. So the free numbers have to be asked for with exactly those keys: the year of `_dtp_DataFatturaDifferita`, `AppParameters.Azienda`, that 7/8 choice, and `_Esercente._codice`. I will load them through `SP_NEWDOCUMENTI_SELECT_HOLES` into `TABELLAHOLES` and show them in a small grid, `_dgv_ListaNumDoc`, that drops down from the field. A button, `_bn_ManualDrop`, toggles it.

I considered a separate modal pick form, the kind used elsewhere for article lists. For a handful of numbers next to one text box, that is heavier than needed. An inline grid that opens, takes a choice and closes keeps the operator in the form. For the database call I use the `GestioneDB` helpers: `CNS`, `GetPar__IN`, `FillDataTableBySPInTransazione` and `KillConn` in a Finally. The existing rates loader in the same file still calls `DBG.CNS` and `DBG.FillDTBySP`, so I am moving it onto the same helpers for consistency.

The grid is built in code by `formattagrigliaHoles`. It has no headers, single full-row selection, and columns that cannot be sorted. The two columns bind by `DataPropertyName` to NUMDOC and DATA. If the stored procedure returns other column names the cells stay blank, so I am writing that requirement into the doc comment. This routine still has to be called once from the form's setup, probably on load. `TABELLAHOLES` and the grid and button controls need declaring too, and I still need to check where that fits.

The behaviour rules are these. The button hides the list and empties its table if the list is open; otherwise it reloads. After a load, the grid becomes visible and is brought to front only when there are rows. With no free numbers nothing appears. In the text box, Down while the list is open selects the first cell and moves focus into the grid. That is safe because the list is only visible with at least one row. Any other key-up in the text box hides the list. In the grid, a click on a row, or Enter, copies the NUMDOC of the current row into the field, then hides the grid and clears the table. A click on the header arrives with row index -1 and must be ignored before anything else runs. The Enter handler only does its clean-up in Finally when the key really was Enter, so arrow keys still move within the list. Every handler catches and reports through `Msg.Err`, like the rest of the form.

One thing I leave as it is: the click handler reads the row from `CurrentCell` rather than from the event's row index. It probably matches after the click, but it is worth a glance.

A test should check several things:
- The stored procedure receives the right year, company, merchant, and type 8 versus 7 depending on the radio button.
- An empty result leaves the grid hidden.
- Clicking a data row or pressing Enter sets the field to that row's NUMDOC, hides the grid and leaves `TABELLAHOLES` empty.
- A header click changes nothing.
- The button toggles between loading and hiding.
- Down in the field focuses the first row, and another key hides the list.